In Test Mode, choosing a time in the picker dialog and then pressing Cancel still starts the countdown, as if OK had been pressed. Cancel should just close the dialog and start nothing, so users can back out of setting a time.

Right now OnClick calls _callback.OnTimeSet whenever both _callback and _timePicker are set, whatever `which` is. It then always falls through to base.OnClick. So Cancel reports the chosen time just as OK does, and the test-mode countdown starts. The button index is never checked, so this is the cause. There is a second problem on the Positive path: the base dialog probably calls the listener again, so a confirmed time is likely delivered twice.

I will limit my branch to DialogButtonType.Positive and return after calling OnTimeSet, so the base dialog does not report the time a second time. Every other button, and any click before the dialog is attached, still goes to base.OnClick. I am not dropping the override and relying on the base alone, because I still need ClearFocus to commit a value that is half-typed into a wheel. I am also not calling base first, since its listener call would run before that commit. One test should open Test Mode, set a minute, press Cancel, wait past that time, and check that TestModeActivity is still the screen shown.